The "Optimize BeerGame" evaluator cannot be used when building an optimisation. It does not appear among the Definition view's palette entries, and its Facilities and Happiness Mode settings are not exposed for editing like other properties. A user therefore cannot add the evaluator, choose which warehouses and customers it scores, or switch between customer and supplier happiness. The evaluator should be offered in the palette with the other optimisation brix, and both settings should be visible and editable in the property grid.

Right now InitCore sets the Id, ParentId, Name and Description of the evaluator template but leaves TemplateType unset. That probably explains why the brix manager never lists it among the entries an optimisation can be built from. Both properties are also registered with Visibility.EvalReadWrite. As I read it, that makes them reachable by the evaluator at run time but not shown to a user editing the definition. So the template exists and works in principle, but from the UI it is both unreachable and unconfigurable.

The fix is declarative. I mark the template as TemplateType.Standard and change both properties to Visibility.Visible. I leave the keys, defaults and allowed values alone: the mode strings still have to match what Evaluator compares against, ignoring case, and the default stays SupplierHappy. Another option would be to special-case this evaluator in the palette code, but that would bypass the mechanism every other template already uses, so I prefer to describe the template correctly.

Making Facilities visible has a consequence. Its ClassInfo already names BeerGame.Views.FacilityEditor, so that editor has to exist and has to do something useful. It should list the brix of the referenced templates (the two GUIDs in val) from the analysis document's reference model and return the checked ids. It should fall back to the base editor when there is no reference model. Tests should check two things. First, the Definition palette grows by exactly one entry, to 34. Second, an evaluator set through "Definition.Facilities" and "Definition.Mode" produces scores consistent with summing each facility's happiness over the run.